The demo turns card raw data and the ATR into hex strings with needless array copies: the bytes are copied before formatting and the formatted strings are copied again before joining. This should be simplified so the demo stays readable, with output unchanged.

Two places build uppercase hex with no separators: the MSR handler for cardData.msr_rawData and the ICC power-on handler for atr. Each calls ToArray() on the byte source, maps every byte with ToString("X2"), then calls ToArray() again so String.Concat gets a string array. Both copies are redundant. The byte sources are probably already arrays, since the code uses Length on msr_rawData. String.Concat also has an overload taking IEnumerable<string>, so it can consume the Select result directly. I'll drop both ToArray() calls at each site and keep the lambda and format as they are, so the "Data received" and "ATR:" lines print exactly as before.

I still need to confirm the project targets .NET Framework 4 or later, because the IEnumerable<string> overload of String.Concat doesn't exist before that. An empty array still gives an empty string. A test should confirm that {0x0A, 0xFF} still formats as "0AFF" and that the length prefix and line endings stay the same.